Every network message class hardcodes its numeric ID as a literal inside its Id property, for example 8827 and 3450 in the mine messages. The IDs should be defined once per message and read from there. That way the value the message reports can't drift from the value used elsewhere to identify or dispatch it.

Today each Id override returns a magic number written inline, such as 8827 for the mine defenders request and 3450 for the raid response. The same pattern repeats across the inventory, in-app purchase, mission and other message files. Anything else that needs a message's ID, such as registration, dispatch or deserialization lookup, probably carries its own copy of that number, and nothing ties the two together. I want each Id getter to return a single per-class messageId value instead of the literal. I'll still need to check where messageId is declared and that it keeps exactly the old number for every class.

Overriding the getter per class doesn't help, because the literal still lives inside the getter. Keeping the field per class means the existing IDs stay as they are. Serialization in ToBinary and GetBinarySize is untouched. A test should pin down that every message's Id still matches its previous value, for instance 8827 and 3450 here, and that no two message classes share an ID.